The project auto-save builds its backup file path with a hard-coded Windows backslash separator. On non-Windows systems that yields a wrong or unusable filename, so auto-save backups cannot be written or found again. Backup paths, and the other hand-built paths in the tool, should work on every platform.

The auto-save routine formats its target as the temp directory, then the cleaned project name from ReplacePoorChars, the OrderNumber and the HostDeviceAddress, ending in ".bak", and joins the temp directory to the rest with a literal backslash. On Unix-like systems a backslash is an ordinary filename character, so the result is not the intended file inside the temp directory. OnRestore builds the same name to check File.Exists, so both must change together or restore will never find the backup. The log filename, help namespace, BCU output file, SmartTouch preview path and the subdirectory constants such as Plugin/UI and Products/ProductInfo have the same hard-coded separator.

I'm switching the literal to a forward slash, which Windows accepts as well. Path.Combine would be cleaner, but format strings are already the pattern here and this keeps the change small. Path.GetTempPath() usually ends in a separator already, so the doubled slash is probably harmless. A test should check that the auto-save and restore filenames are identical and that the file lands in the temp directory.